The save methods in the paie settings view models have try/finally blocks whose bodies sit at the same indentation as the try keyword. The statements look as if they run outside the guarded block, which misleads anyone reading or reviewing the code. The bodies need normal indentation so the structure reads correctly, with no change in behaviour.

In the settings-options save, the try block holds the work: setting ProfileId from the active profile, serializing _smtpInfos into SmtpConfiguration when it is present, awaiting SaveSettingOptionsAsync, copying back the returned Id, and clearing HasChanged. Those statements are flush with the try keyword rather than nested inside it. The compiler doesn't care, but a reader could think they run before or outside the guarded region, and that the finally covers less than it does. The same pattern appears in the CNSS, basis/holidays, income-tax-params and indemnity-bonus save methods, so I'm fixing all of them together and keeping each file's own tabs or spaces.

This is only a re-indent, one level deeper inside each try. I'm not moving statements, rewording comments or changing the empty line after the opening brace, so it is easy to check in review. No behaviour changes, so no new test is needed. A build plus the existing save flows is enough to confirm it.